The date fields serialized to XML (CaixaPreta's dt and dtinc, plus the dt element on another class further down) are written in the current machine culture's default format. Output then differs between servers with different regional settings, and other machines may not parse it back the same way. Dates should be written in a fixed, culture-independent format so the XML is consistent everywhere.

Right now the string getters dtString and dtincString on CaixaPreta, and the dt string property on the later class, just call DateTime.ToString() with no arguments. That uses the thread's current culture and its default pattern. So a box with pt-BR settings writes day-first dates and an en-US box writes month-first. Every culture's default also drops fractions of a second. The existing comments even admit the output may not round-trip. I'll switch all three getters to ToString("o", CultureInfo.InvariantCulture), the ISO 8601 round-trip pattern, which is independent of culture and keeps full precision. A custom fixed pattern would also stop the drift, but "o" is standard and round-trips exactly.

The setters stay as they are. The comments describe them as parsing in a way that drops the offset, and I should check they still accept the new ISO strings. An "o" string carries a Z or offset suffix depending on the DateTime's Kind, so the setter will discard it, which is the documented behaviour. The doc comments need updating so they describe the invariant format instead of culture-dependent output. A test should serialize under a couple of different current cultures and assert identical output, then check the value parses back to the same DateTime.